Three of the voucher form's override methods, FindDetails, PrintDetails and BrowseDetails, each hold their result in a local called `flag`. The name says nothing about what is being tracked, and elsewhere the class uses prefixed names like `lngBrowseNumber` and `strMessage`. Rename these locals so each one says what it holds: in one case whether the voucher was found, in the others whether the privilege check passed. Behaviour must stay exactly the same.

In FindDetails the local `flag` is set true only when `boHead` is non-null and `boHead.EditMode` is true, and it then decides whether the edit-mode setup runs. In PrintDetails and BrowseDetails, `flag` holds the return value of `blMain.PrivilegeValidation`. PrintDetails checks the Print privilege and shows the error message box when that check fails. BrowseDetails checks the View privilege and only goes on to `BrowseNextNumber` when the check passes. So the same name stands for two different things: "voucher found" and "privilege granted". That makes each method harder to read. I'm naming them `blnFound` and `blnPrivilege`, which follows the type-prefix style already used here (`lngBrowseNumber`, `strMessage`, `blnEditMode`). I considered dropping the local and testing the call result inline. But that changes the method shape more than needed, and keeping the variable keeps any debugging habits around it intact.

Each local is declared and used only inside its own method. So renaming every use within the method covers it. No other file or member needs to change, and each declaration keeps its initial value of false. The one thing to watch is that no reference to `flag` is left in these methods, for example in a catch block or further down the method. The compiler will catch any I miss. No new tests are needed because behaviour is unchanged. Existing checks should still show that a missing or non-edit voucher counts as not found, that a denied Print privilege shows the message box, and that a denied View privilege skips browsing.